The names of the "TemplateFile" and "ImportFile" folders under the web root are typed as raw strings in many places across the transaction and payment export code. A rename or typo could silently break one export. Every caller should share one definition of each folder name.

This payment statistics export builds two paths under WebRootPath in the literal "TemplateFile" folder. One is the template 1.Template_bao_cao_thong_ke_giao_dich.xlsx. The other is a per-request scratch copy named with a Guid and "_virtual". The transaction control business code and the reconciliation export repeat the same literal, and the import code repeats "ImportFile" several times. If any one spelling drifts, that export looks in the wrong directory while the rest keep working.

I will point every use at ITransactionControlImportExport.TemplateFolderName and ImportFolderName. An interface constant is reachable from this Payment.Export class and from the business classes without a new dependency. The alternative, a private constant per class, would keep the duplication. Only the folder segment changes. The template file names, the Guid scratch naming and the copy-then-open flow stay the same. A test should check that the resolved template and scratch paths still sit under WebRootPath/TemplateFile.